The maintenance task file has stale `using` directives for namespaces it no longer needs. These include the archive-export and configuration data-access namespaces and the hard-coded constants namespace. They add noise and tie the file to namespaces that are being cleaned up across the solution. The file should build without them.

This file in `jaltaRen.Diagnostics.Maintenance.Tasks` imports, among others, three namespaces: `ArchiveExport.DataAccess.Data`, `EnterpriseServices.DataAccess.Data` and `Framework.Common.HardCodedConstants`. Probably nothing in the file resolves a type through them. Several sibling files carry the same `EnterpriseServices.DataAccess.Data` import, and the cleanup spans them all, so I am dropping it consistently. I keep the rest: the client, configuration, task management, logging, business objects, intelligent queue prompts, alarms and client management imports stay.

Removing a `using` changes only name resolution, not behaviour. The risk is a type that quietly resolved through one of these namespaces. It could also be an extension method, since a build error there points at the call site and not at the import. There could also be an ambiguity that another import now picks up differently. I still need to check the body for any such reference before removing the imports. The test is simply that the project compiles and the maintenance task's existing tests still pass. No new behaviour needs pinning down.